Whenever the King boss is defeated or escapes, the run records credit the Queen boss instead. The Rabbit and Worm bosses have the same fault. Each boss's success and failure should be counted under that boss, so that records and achievements reflect the fight the player actually had.

In BossKing, the success path adds the score and sends EventMsgSuccess and SendEventResult, then sends "BossSuccessQueen" to the recordManager. The failure path, which runs once the "undead" animation has finished and eventFinish is unset, sends "BossFailQueen". The message names were probably copied from the Queen boss and never renamed. I am changing them to "BossSuccessKing" and "BossFailKing", and doing the same in BossRabbit and BossWorm with Rabbit and Worm. I am not adding a shared message with the boss passed as an argument. Every boss already has its own SendMessage call, so a per-boss name keeps each call site a one-word fix.

SendMessage requires a receiver by default, so the record manager must define BossSuccessKing, BossFailKing and the matching Rabbit and Worm methods. I still need to confirm those exist or add them, along with whatever they record. A test should defeat a King and confirm the King's record changes while the Queen's stays the same, then check the same for the failure path.